The "anular" confirmation in the repair-request screen passes `DialogResult.Yes` and `DialogResult.No` into `iUT_Telerik.setRadMensajePregunta`. This call needs to move to the same buttons-and-icon form used elsewhere, so the Yes/No question dialog is consistent across the Taller and other forms.

Before the request is cancelled, this code asks for confirmation through `iUT_Telerik.setRadMensajePregunta` and passes two `DialogResult` values as the third and fourth arguments. The dialog should be described by which buttons to show and which icon to use. Sibling forms are being moved to `MessageBoxButtons.YesNo` with `MessageBoxIcon.Question`, replacing `DialogResult` pairs, the XtraMessageBox enums and the `RadMessageIcon`/`DialogResult.OK` pair. So this call should match: a Yes/No question titled "Anular" with the message text unchanged. The helper's overloads probably change with this, and the old `DialogResult` form may stop compiling. Other callers still need a look.

The result still goes through `.Equals(true)`, so the cancel path runs only when the helper returns true. I assume it returns true for Yes. A check should confirm that Yes cancels the record, No leaves it untouched, and the dialog shows exactly two buttons with a question icon.